Picking a profile photo from the gallery fails on devices that have no camera. The app shows "Permission not granted to photos" even though only picking is needed. Picking should work wherever the device supports it, and the picked file's stream should be released once it has been read.

Right now the pick handler bails out if either CrossMedia.Current.IsPickPhotoSupported or IsTakePhotoSupported is false. This flow only picks from the gallery, so a device without a camera is blocked for no reason. The alert text also talks about permission, which is wrong here because the check is about capability. I'll gate only on IsPickPhotoSupported and change the message to say picking photos isn't supported on this device. I'm leaving the storage permission rationale call alone.

After picking, the code calls file.GetStream() inside the image source lambda and again when building the base64 string. That second stream is never disposed. I'll wrap it in a using block so it's released once ToArray has read it into imgUploadStr. The lambda's stream is handed to the image source, so I leave it as is. A test should confirm that picking goes ahead when taking photos isn't supported, and that imgUploadStr is still filled in.